Conditional activities currently publish their raw condition collection as the value of the condition dependency property. Consumers expecting a full condition object lose the profile the condition belongs to. The published value should carry both the conditions and their profile, consistently across the condition activities.

Right now, when the condition is non-null and has at least one entry, the code passes the condition collection itself to publisher.SetDependencyProperty under WorkflowActivityCondition.ConditionProperty. The property is keyed by WorkflowActivityCondition, so whatever reads it probably expects that wrapper type rather than a bare collection. Also, the ProfileId the collection carries is not handed over as a separate piece of the published value. I'll wrap the value in a new WorkflowActivityCondition, setting Condition to the collection and ProfileId from condition.ProfileId. The same edit belongs in the sibling condition activity that has the identical publishing block.

The empty and null guard stays as it is, so validation still reports empty conditions rather than publishing an empty wrapper. Adding a using for Obnevio.Workflow.UI could make a short name like UI.HorizontalCompositeActivityUI ambiguous. That is why references in the neighbouring proxies get fully qualified, and unused Expressions usings elsewhere can go. A test should check that the published value is a WorkflowActivityCondition with matching Condition and ProfileId, and that nothing is published when the collection is empty.